The public method on CAssetBundleManager that looks up an already-pooled asset bundle by name is misspelled: it reads "Form" where "From" is meant. The name shows up at every call site, in autocomplete, and in test assertions that check whether a bundle is still held in the buffer pool. It reads like a typo and makes the API harder to find and trust. The method should be named loadAssetBundleFromBuffer, with no change in behaviour, and every caller, including the resource tests, should use the corrected name.

Today loadAssetBundleFormBuffer takes a bundle name and returns the pooled AssetBundle, or null when none is held. Inside this class it is called in several places. The synchronous load path tries it before its single-pass while loop. loadAssetBundleAsyn checks it before starting a download. The coroutine calls it again after the wait, because another load may have pooled the same bundle in the meantime. The loader-list processing calls it both before and after its WWW fetch, and adds a fresh bundle to m_dicBundleBufferPool only when the second lookup also finds nothing. The only problem is the name: "Form" is a typo for "From".

I am doing a plain rename with no compatibility alias. An obsolete forwarding method would keep the misspelling alive in the API and give two names for one lookup. The method is public, so any caller outside this class breaks at compile time instead of failing quietly, and that makes the rename easy to complete. The method body stays exactly as it is. Every call site keeps the same arguments and the same null checks, so the "someone else pooled it first" handling in the async and loader-list paths works as before.

Beyond this class, the resource tests call the method through getInstance() and on a held manager instance. They assert that "efx" is present, that "obj_buf" is present and then absent after the engine runs longer, and that "tex_keep" stays present. Those calls need the new name too. I should also search the rest of the project for any remaining "loadAssetBundleFormBuffer" before calling the rename done. The existing assertions already pin down the behaviour that matters, so the test only has to call the new name and still pass with the same expectations.